Nothing in the job tests covers undoing a confirmed ownership transfer, so a regression there would go unnoticed. When the confirmation of a confirmed transfer is cancelled, the transfer's lines must go back to their allocated status and the old owner must get its stock back. The operation must also be recorded in the inventory operation log under the transfer's id. Cancelling a transfer id that does not exist must fail cleanly and leave no log behind. I want a test that holds all of this in place, because this log is what people use to trace who reversed a transfer.

The job tests already build an ownership-transfer scenario through the OtransferGoods helper and confirm it with InvOtransferAppService/OneKeyConfirm. Nothing then calls InvInfoService/OtransferCancelConfirm to check what it leaves behind. Since I only add a test, I expect the service to already reset line status and stock and to write its log. What the test must pin is that this stays true. I look up the confirmed transfer as the single inv_otransfer row for the source owner with OTRANSFER_STATUS_SC = 60. The returned JArray carries IS_OK and ERROR_MSG, so I assert IS_OK is "Y" and show ERROR_MSG on failure, which makes a failed run say why.

For the log I count inventory_operation rows whose INVENTORY_ID equals the transfer id. Confirming probably writes rows of its own, so an absolute count would be fragile. I take the count just before the cancel and expect it to grow by exactly two: one step log from the cancel and one operation log from the cancel-confirm. If either is dropped, or a duplicate appears, the test fails. I also check that every inv_otransfer_detail line is back at status 20. The two source lines must be back at 10 and 8 on hand, read through Line and Dec in the same order as the earlier tests.

For the failure case I make a fresh id with Key("OT"), so it cannot match any real transfer. The call must return a single result with IS_OK "N", and there must be no inventory_operation rows for that id. That shows a rejected cancel logs nothing. I reuse Post, Rows and Scalar as the other tests in this class do, and no production code has to change.